The API and function exit-trace helpers in the U2.Data.Client tracing wrappers each declare a throwaway local named zero1, zero2 and so on, only to pass a zero into the U2Trace exit calls. The numbered names suggest the values differ or matter, which they do not, and they pad one-line helpers that should read at a glance. I want these helpers to pass the zero directly, with no change to what gets traced: same function ids, return codes and payload arguments, and the same U2Trace methods called.

Right now every exit helper in this class, pdApiExit, pdApiExitRC, pdApiExit1 through pdApiExit3, and the matching pdFncExit family, opens with a line like "ulong zero1 = 0;" and then hands that variable as the third argument to U2Trace.PDExit, PDExit1, PDExit2 or PDExit3. The numbering runs zero1 to zero5 on the API side and zero1 to zero4 on the function side. Each name is scoped to its own method body, so the numbering does nothing. It only makes a reader wonder whether the values are meant to differ. They are all zero. The entry and data helpers around them have no such locals and already pass their arguments straight through.

The need is clarity, not a bug fix. Each of these helpers is one line, and the extra declaration is the only thing stopping them from looking like their neighbours. Passing a literal 0 makes the intent plain: the exit record carries no extra value in that slot.

The one thing I have to get right is typing. The locals are declared ulong, so the third parameter of the PDExit family is presumably ulong, or at least has an overload that takes one. A constant int 0 converts implicitly to ulong in C#, so a single-signature method takes it fine. The risk is overloads. If U2Trace.PDExit, or one of the numbered variants, also has an overload whose third parameter is int, long or some other numeric type, a bare 0 could bind to that overload instead of the ulong one. That would change which method runs even though the value is the same. I still need to look at the U2Trace declarations to confirm there is only one candidate for each arity, or that 0 resolves to the same one. If it turns out to be ambiguous, I would write 0UL rather than keep a named local. For now the plain 0 reads best and matches how the rc argument is passed as 0 in pdApiExit and pdFncExit.

I considered a shared constant, something like a static readonly ulong field, so every helper names the same thing. That adds a new identifier for a value that carries no meaning, and it would look different from the entry and data helpers, which take literals such as 0 for the size in pdFncData. Literals keep the family uniform.

The rest stays as it is. The rc argument, the NMP_API_ID or NMP_FNC_ID wrapping of fnc, and the t/s/d triples are passed exactly as before, in the same order. The pdApiEntry*, pdFncEntry* and data helpers are untouched. Callers of these internal helpers see the same signatures, so nothing elsewhere needs editing. The one thing to confirm is that the project compiles cleanly, which also checks the overload question above.

For testing, the key thing is that each exit helper still reaches the same U2Trace method with a third argument equal to zero and unchanged other arguments. If a trace sink or mock of U2Trace exists, a test calling pdApiExit, pdApiExitRC with a nonzero rc, and one multi-payload variant such as pdFncExit2 should record the expected id, rc, a zero third value, and the payload triples in order. A build alone catches a wrong overload only if it fails to compile. It does not catch a quiet rebinding, which is why the recorded call itself is worth asserting.